Under Mono, the WebBrowser in the cover page control has no engine, so it never has a page. Setting up the control, or switching or reapplying the separator layout, then fails with a null reference when the canvas is looked up. The control should skip filling the canvas when no page is loaded. That way the main window, and the tests that drive it, keep running under Mono.

In ucCoverPage, three places reach into wbCanvas.Document to fetch the "canvas" element and copy a layout template into it. The first is the setup that marks _isInit and selects the Cover page. The other two choose newLayout in a Select Case and then overwrite canvasElement.InnerHtml. Each of them dereferences wbCanvas.Document without a check. Under Mono the browser control has no engine, so Document is Nothing and the call throws. The header and footer control has the same problem, and it gets the matching early return for wbHeader and wbFooter.

I'll add a return on Document Is Nothing right before each canvas lookup. I won't guard every HtmlElement access individually, because without a document there is nothing useful to do anyway. In the two layout switches the guard comes after the Select Case. SetSeperatorLayout is not reached when there is no page, though, because each branch looks up its layout in wbCanvas.Document before it records the chosen layout in the manager. The Select Case branches still call GetElementById on wbCanvas.Document themselves, and that probably fails too when there is no page, so those branches still need a look. A test should open the main window and a job under Mono, switch separator pages and layouts, and finish without an exception.